Each test class in the suite carries its own copy of the same raw-socket request routine. It opens a loopback connection, writes the request, reads until the server closes and decodes the answer. The profile tests have their own variant that also sends a separate byte body for form and multipart posts. The copies already differ slightly, and any fix to timeouts or decoding has to be made in every one. I want one shared way for all tests to send a raw HTTP request and read the full reply, with the profile tests using it too.

In ProfileTests, the private static Http(port, head, body) opens a TcpClient to 127.0.0.1 with a 10000 ms receive timeout. It writes the UTF-8 header text, then the optional byte body, copies the stream until the server closes and returns the reply decoded as UTF-8. Get, Post and the multipart post all go through it. ForumTests, AccountTests, ChatTests, the VDir tests, CounterTests and SecureWebTests each hold a near-identical copy, so the logic is one routine spread over many files.

I'll put a single static Http on TestHost, which every class already builds. It has to cover the union of what the copies do. That means a port and request header string, an optional byte[] body (the profile tests send multipart bodies as raw bytes, so the body can't just be added to the header string), and an optional client IP. CounterTests binds the local end to a chosen loopback address, so that counter hits can come from different clients. The other option is to keep per-class helpers and change only the counter test, but that leaves the duplication this task is meant to remove. The VDir and SecureWeb copies encoded the request as ASCII rather than UTF-8. Their requests are probably pure ASCII, so a shared UTF-8 encoder should send the same bytes, but that is worth checking. The 10000 ms timeout and UTF-8 decoding of the reply should stay as they are.

In ProfileTests, the private Http is removed, the call sites change to TestHost.Http, and the System.Net.Sockets import goes. System.IO stays, since the multipart builder probably still uses a MemoryStream. No new tests are needed. The existing profile, forum, account, chat, VDir, counter and secure-web tests passing unchanged is what pins the shared helper down. The multipart upload and the per-client-IP counter tests check the body and clientIP paths specifically.